The setting called MinimizeOnStart has a misleading name. Nothing it controls minimises a window or happens at start-up. In the expiry and usage-limit paths it decides whether a repeating reminder timer is set up and whether the running process is then ended. Anyone reading the settings or the checker code is likely to misjudge what enabling it does. The setting should carry a name that says it ends the process on expiry. Its stored position, its parsing and its runtime behaviour must stay exactly as they are today.

Today the flag is read in several checker branches: two date or grace-period style checks and the minutes-used check. In each branch it is tested twice. Inside the message block it decides whether ExpiryTimerHost.ReminderTimer is created with a 90000 ms first delay and a 30000 ms repeat. After the message block it decides whether TerminateProcess is called on the current process with exit code 1. A nearby comment says that "minimising" depends only on this flag, and another says the termination runs whenever the flag is set. Nothing in these paths minimises anything, so the name MinimizeOnStart is simply wrong about what the code does.

I'm choosing a plain rename to EndProcessOnExpiry over other options. One option is to keep the old name and add explanatory comments, but every reader would still have to learn that the name lies. Another is to split the flag into two, one for the reminder and one for termination, but that would change behaviour and the meaning of stored data, and nobody has asked for that. The rename keeps every condition identical; only the identifier and the comments that mention it change. I'll reword the comment about minimising too, so it refers to the new name instead of the old one.

The main edge case is the settings parser. It maps field index 36 to this property, and that index has to stay 36 so existing licence data still sets the same flag. Only the assigned property changes there. Other code reads the flag as well, for example a class that checks this.license.MinimizeOnStart around a timer and a termination call, and those reads need the same rename. There are probably further references elsewhere in the project. The compiler should flag any reference I miss, but serialisation by name, reflection or configuration text would not be caught that way, so I still need to look for those.

A test should pin down two things. First, a settings string with field 36 set to true yields EndProcessOnExpiry as true, and a false value yields false. Second, the checkers still take the same branches for each combination of the message flags and this flag, including the minutes path, where the message depends on ShowMinutesMessage but the termination does not.